In the Mercurial integration, finding the parent of a revision gives wrong results. It runs a log on the revision itself with the follow option, not on its parents. On Mercurial clients older than 3, the log command also gets a broken config argument. Both should give correct parent revisions.

Right now, once the code confirms a single revision exists, it finds that revision's parents by calling ReadRevisions on "log --rev <id> --template xml --follow". That asks for the revision itself, with --follow tacked on. It is not a query for its parents, so the length checks that follow are working on the wrong set. The clean fix is to ask Mercurial for the parents directly. Passing the revset "parents(<id>)" to --rev, quoted through CommandLineHelper.GetQuotedParam, returns zero, one or two revisions. Zero is a root and two is a merge, which fits the existing branches. I also drop --follow, which does nothing useful here.

Separately, GetIdentityHashParam returns " --config extensions." with nothing after it when GetVersionOfMercurialClient() is below 3. That is a malformed option that can make the whole command fail. An empty string is the right thing for old clients. Tests should cover a root revision, a linear child and a merge, on both client version paths.